Two online-play gaps need regression tests. First, when a player in the lobby leaves through the Escape menu by choosing "Main Menu", the other clients must be told that the player left. Otherwise they keep showing a player who is gone. Second, during the opponent's attack phase, the waiting player may click one of the opponent's armies. That player must not be offered an "angreifen" (attack) action with an army they do not own. Both flows should be covered so the bugs cannot come back.

The multiplayer test class already drives the UI through Do and Await and stands a scripted second client, bob, against the local game manager Gm. Two behaviours have no coverage. One is leaving the lobby by pressing Escape and clicking "Main Menu". That path probably skips the normal lobby-leave handling, so no user_left message is sent. The other is the waiting player's army modal: when the opponent is in the Attack phase, the attack buttons are probably built from the phase alone and not from who is acting. The local player could then see "angreifen" on the opponent's army. Wherever the fixes land, these tests pin the outcomes.

The lobby test is short. It goes to the lobby, presses Escape, clicks Main Menu and awaits user_left.

The attack test needs bob to own an army on the board. Building a fixed board state in an online game isn't practical, so I loop instead. The local player advances twice with "Weiter >>" to hand the turn to player 2. I then read bob's hand from his state and look for an army whose mana_cost entries are all zero. Bob advances a phase, plays that army on lane 0 if he found one, and advances again. The loop repeats until such an army has been played, which is nearly always on the first round.

Once bob has his army, I pass back to player 2, have bob advance once and wait until Gm.phase is Attack. Then I click Army_ with the name of his lane-0 army and assert that the screen does not contain "angreifen". Each wait uses Until, so the test has no timing races.